In SoundMng, the public clip array is named `sound` and the private array of AudioSource components is named `Sound`. The two names differ only by case, so every read of Play, Stop and Pause means checking which array is meant. The source array should get a name that says what it holds. Behaviour and the Inspector-facing field must stay exactly as they are.

Right now Awake-style setup stores `this` in `instance`, then allocates `Sound` with one AudioSource per entry in `sound`, adds each as a component and assigns the matching clip. Play, Stop and Pause each index `Sound` by the `soundName` enum cast to int, and only when `GlobelData.canPlayMusic` is true. Nothing is broken. The problem is that `sound` and `Sound` look like the same identifier, which makes the code easy to misread and makes a wrong-array edit likely. I'll rename the private field to `audioSources` and update its uses in the setup loop and the three methods.

I'm leaving the public `sound` array alone. Renaming it would probably drop the clips serialized in scenes or prefabs, and other scripts may read it. The private field is invisible to serialization and to callers such as CharacterControl, which calls `SoundMng.Instance.Play`, so renaming it is contained. I'm doing the same kind of cleanup in a few other scripts: `T`, `canp`, `tempCamera`, `item_time` and the `width`/`height` names that hold x and y positions. There's no behaviour to test beyond confirming that each enum value still plays its own clip and that the music flag still gates all three calls.